The generated ProcedureProfile controller files, including ProcedureProfileCatalogManagementControllerGenerated, import many namespaces they never use. Examples are automated actions, mails, refresh, and metamodel views. This clutters the files, slows reviews, raises warnings, and creates accidental coupling and type-name ambiguity between assemblies. Unused imports should be removed from these generated controllers. Any name that becomes ambiguous should resolve to the intended type, and behavior should not change.

The generated controller partials for ProcedureProfile each begin with a long block of using directives. In this catalog management controller, several of those directives are dead weight: the AutomatedActions namespaces with their Action, Client and Entity children, Mails, ViewElements.Refresh, and Fenlalio.CommonLibrary.MetaModels.Views. Most of the sibling generated files have the same problem on a larger scale. One has dozens of Archive, DataSheetManager, Engine and Marketplace contracts imports that nothing references. Besides the noise, broad imports make simple type names ambiguous across assemblies.

My plan is to prune only the directives that no code in each file depends on. I'll keep every namespace that still supplies a type, such as ViewElements.Triggers, Widgets, Popups and Expressions here. I prefer pruning over adding aliases or global suppressions, because the goal is a minimal, accurate import set. In one sibling file, removing imports exposes a reference to ProcedureProfileServiceClient whose intended home is AlneDex.BLTemplate.Services.Contracts.ProcedureProfile. I'll fully qualify that construction so the lookup stays explicit and does not depend on which namespaces happen to be imported.

The risk is removing a namespace that only an extension method or attribute relies on. Those failures show up only at compile time, or as silent rebinding to another overload. I also need to check that the generator templates emit the same trimmed set, or the next regeneration will bring the imports back. Verification is a clean build with no new ambiguity errors, plus existing controller tests passing unchanged, especially the search path that creates the service client.